The plug-in load test checks that DalraDor.gha loads and fills the ElviDex menu. It does not check that loading succeeded without messages. It also does not check that the document payload loader is actually following documents. An ElviDex Output placed on a new canvas should show up in the editor registry straight away. The tests should pin both of these down.

The test class currently asserts only on the menu that the priority loaders build: the top-level items and the Document, Parameter values and Support submenus. Nothing fails if loading reports messages, and nothing checks whether the document payload loader (SdDocumentPayloadMgmt) has hooked into documents. The editor registry now lives as a single static, SdForGhIocContainer.SdEditorComponentRegistry. That makes it something a test can query directly by DocumentID, so asking it is the simplest check that the loader is wired up.

I'll add a constructor that asserts DalraDorPlugIn.Loaded.Messages is empty, matching what the new EditorTests does. Then a test class that sees a failed load stops at that point instead of failing later in confusing ways. At the end of the menu test I'll create a fresh Canvas, add "ElviDex Output", and assert it is the single output returned by GetOutputComponents for that canvas's document. The Canvas type comes from the Host test harness, so a using for Host is needed. Using a brand-new document probably matters: it shows the loader picks up documents created after load, not only ones that existed beforehand.